Several view-model wrapper classes keep dozens of near-identical pass-through properties in one long file. MasterCertificatePreviewViewModel is one of them, along with VesselDischargeDetailsRequestViewModel, SeafarerRecoveryDuplicatesResponseViewModel and VoyageActivityOffHireViewModel. The few properties that carry real notes or special handling get buried among the boilerplate. That makes these files hard to review and easy to break during edits. The goal is to split each class so that the plain nullable field wrappers live apart from the rest. What screens bind to and how dirty tracking and change notification behave must stay exactly as they are.

MasterCertificatePreviewViewModel wraps a MasterCertificatePreview row. Most of its members share one shape. The getter returns the entity field, or null when Entity is missing. The setter does nothing when there is no entity. Otherwise it compares with object.Equals, writes the value and calls AddConditionalIsDirty only on a real change, and raises PropertyChanged on every assignment. Section1, Section2, Section3 and Validity are nullable ints of that kind. IsParent and IsDefault are nullable booleans of the same kind. They sit between CertificateName, CertificateNumber, CertificateImpact and the other members, which matter more for the string-versus-enum note in the class summary.

I want this file to keep the members people actually need to read. The six plain nullable wrappers should move to a second part of the same class. To do that, I make MasterCertificatePreviewViewModel partial and take those six properties out of this part. I am doing the same to the sibling wrappers. There I move things like StartDate, EndDate and DischargeMethod on the discharge request, InvStatus, AuxCount, Amount and Intercompany on the recovery duplicates row, and DateTo and related members on the off-hire view model. In the last two, some fields such as _auxiliaryList, _posId and CloseCalloutAction move as well.

The code also suggests another route: a shared helper or a generic setter in BaseEntityWrapper that collapses the repeated compare-write-dirty-notify block. I am not doing that now. It would change every call site and the expression-based RaisePropertyChanged usage, and it could alter subtle behaviour, such as notifying only when something changed. A partial split moves text without changing semantics, so it can be reviewed as a pure relocation.

The risks are mostly at compile time and in binding. Each moved property must exist exactly once across the parts, or the build fails with duplicate or missing members. The other part needs the same namespace, EvraTo.Framework.Common.Module.ViewModelBase, and must also be declared partial and public. The base class can be repeated consistently or left to this part. Property names and types must stay identical, because XAML bindings and any RaisePropertyChanged listeners refer to them by name. The comments carry meaning and should travel with their properties. The note that null cannot tell "no entity" from "no section value", the note that null over null is not a change while 0 over null is, and the note that IsParent keeps null for a missing entity instead of turning it into false, unlike IsRestrictionsAvailable and RequireShipVisit, all belong there. Anything else in the project that uses these classes through reflection or partial-method expectations probably deserves a quick look.

For the other classes, anything moved in a split has to keep its visibility and initial state. The on-demand auxiliary list in the recovery row and the PosId field in the off-hire model are examples. Otherwise the properties left behind in this part will stop compiling or will quietly change behaviour.

A test should pin down behaviour per moved property, so that any slip in relocation shows up. With a null Entity, the getter returns null and the setter raises no notification. With an entity, assigning the current value raises PropertyChanged but does not mark the record dirty. For the nullable ints, assigning 0 over null marks it dirty, while null over null does not. IsParent and IsDefault should return null, not false, when the entity is missing. A reflection check that each class still exposes the same public property names and types would also catch a member dropped during the move.